When fighters die in this stage, the saved roster sometimes loses the wrong monkeys or ends up with corrupted stats. This happens when the three fighters were picked from roster slots that are not in ascending order, or when two or more of them fall. It can also break when the roster is full. Removing fallen monkeys should always drop exactly the dead ones and keep everyone else's STR, DEF, HP and element intact. Players lose monkeys they never lost in battle, so this matters.

In SPAttackturn the cleanup runs over i from 1 to 3. For each fallen monkey it shifts the STR, DEF, HP and element arrays down from that monkey's slot (deadcheck1, deadcheck2 or deadcheck3) and then decrements j, the roster size. In the first removal pass, deadcheck2 and deadcheck3 are always decremented by one after monkey 1 is removed. In the second pass, deadcheck3 is always decremented. That is only right if the later fighter's slot was above the removed one. Fighters can come from any slots, so monkey 2 might sit below monkey 1. In that case the unconditional decrement points the next pass at the wrong entry, and a live monkey is deleted while the dead one stays.

The fix I want is to decrement a remaining index only when it is greater than the slot just removed. That is the same comparison the code already makes for AssembleMonkeyNumber against deadcheck1, so I'm reusing an idea that is already in the file rather than sorting the deadchecks up front. The AssembleMonkeyNumber handling itself stays as it is.

The second removal block also has a bounds problem. Its shift loops run while x < j and copy x+1, so the last read is index j, one past the last live entry. If the roster fills the arrays, that read is probably out of range. Stopping at j - 1 copies exactly the entries after the removed slot. The sibling combat scripts need the same two corrections.

A test should cover fighters in descending slot order with one, two and three deaths, and check which entries survive and what j is saved as. It should also cover a full roster to confirm the shift stays in range.